Clan chat messages that start with "{" but are not valid JSON currently break news deserialization, because the JSON parse fails or yields nothing. Such messages should show as ordinary chat. Also, card-gift news items lose their registration time and id, so they display or sort incorrectly.

Right now any newsItem whose body starts with "{" goes straight into Stratosphere.JsonWrapper.DeserializeObject<Dictionary<object, object>> and then into deserialized.ContainsKey("type"). A player can type a message beginning with a brace. In that case the wrapper either throws or probably returns null, and either way the method fails instead of falling back. I'll wrap the call in a try/catch and treat a null result the same as an exception. The item then gets NewsItemType.ClanChatMesasge, the same classification plain text would get, and I return the original item. Checking for "}" first wouldn't help, because malformed JSON can still look balanced.

The other problem is in the branch with no type key. There the body is deserialized into a fresh ClanNewsGiftItem, so registerTime and id from the server wrapper are lost. I'll copy both from newsItem, as the other paths probably do; I still need to check that. Tests should cover a malformed "{" message becoming chat and a gift keeping its id and registerTime.